The add-target dialog keeps following the volume range of every audio session or microphone it has shown, including after another one is chosen and after the dialog closes. It should follow only the current selection, and nothing once closed, so that closed dialogs don't react or linger.

When the selection changes, the code handles PreviousSelection by checking its type against DuckerASC or Microphone and calling LoadSettings(template). The handler subscription to MinMaxChanged is probably made when a source becomes selected, but nothing ever takes it off. Each source that was once selected keeps a reference to the dialog and keeps calling its MinMaxChanged handler. My fix is to detach the handler from the previous source in that same type-checked branch, next to LoadSettings. The closing path also needs it: where timer1 is stopped and disposed, I detach from whatever PreviousSelection is at that point, using an is-check so a null or other type is simply skipped.

A test should show the dialog, select session "a" and then "b", and read the MinMaxChanged backing field. The microphone's and "a"'s fields should be null and "b"'s should not be null. After Close, "b" should be null too.